In the item box display, the field that holds the coin counter's character parent is named `warallCP`. Yet it is bound to the "CharParent_Coin" object and shows `Game_WarpJudge.coin`. The misleading name makes the code harder to read and maintain next to its well-named siblings. Rename it so its name matches what it displays, with no change in behavior.

Game_ItemBox keeps one CharParent field per counter: socksCP, glovesCP, furCP, aadcCP, and one called warallCP. The others are named after the item they show. warallCP is found from "CharParent_Coin" and, in the display branch, is set to Game_WarpJudge.coin formatted with "D3". So the name describes something it no longer does, or perhaps never did; what "warall" means is unclear. It's a pure readability problem, and a reader searching for where coins are drawn won't find it by name.

I'll rename the field to coinCP to match the CharParent_Coin object and the coin value, following the existing xxxCP pattern. The field is private by default, declared without an access modifier. So all its uses should be in this file: the declaration, the GameObject.Find assignment, and the SetText call. Nothing outside should need to change, though a quick project-wide search for warallCP is worth doing in case of reflection or string references. The scene object name "CharParent_Coin" and the "D3" formatting stay as they are. No behavior changes, so there is nothing new for a test to pin down beyond the project still compiling and the coin counter still showing three digits when the box is visible.